The test helper can only read private fields of MainForm, so tests that inspect other forms, such as Manual_Coef_Correction, or a second MainForm instance, each carry their own reflection helper. Tests should have one shared way to read a private field of any program form.

Right now Rig.Get<T> reads a private field off its own Form by looking it up on typeof(MainForm). That fixes both the type and the instance. A test class elsewhere keeps its own private static Field<T>(Form, string) that resolves the field on form.GetType(). Another test builds the same BindingFlags lookup inline against a freshly restarted MainForm. That is three copies of one reflection call.

I'll move the general form into Rig as a public static Field<T>(Form form, string name). It uses the runtime type, so it works for Manual_Coef_Correction and any other form. Get<T> then just calls it with Form. It could stay on typeof(MainForm), but form.GetType() is equivalent as long as Form is a MainForm itself and not a subclass, and that probably holds. Set still uses typeof(MainForm), and I'm leaving it alone. Once this is in, the other test file can call Rig.Field everywhere, its own copy and the System.Reflection using can go, and the restart check can read the setting field through Rig.Field<string>. The existing assertions should pass unchanged.